There is no test covering how research reports open. Tapping a report in the list should behave according to its style. Link-style and image-style reports should open their URL, and text reports should show their body on the detail page. This keeps report navigation from silently regressing.

The report list page, Page_8_1_1, cannot be reached through any menu in the app. The only way in is the home page view model's NavigateCommand, which accepts a route name. So the test reaches it by calling Home(), then executing NavigateCommand with "Page_8_1_1" on Page_1_1_1_ViewModel, then "show". It clears PhoneServices.Shown before tapping anything, so that only the opens caused by the taps get recorded.

Three cases need pinning down. The shipping weekly report is link-style and the yield table is image-style, and each should put an "[open]" entry with its URL into Shown, in tap order. The semiconductor outlook is a text report and should open Page_8_1_2, whose Content begins with its body text. I check it with StartsWith rather than full equality because the body is long. The test depends on those sample report entries existing with those titles and URLs; I should confirm that in the fixture data.